Wound_dataAccess readers built with only a data access object (and optionally a clock) have no time zone provider, yet ReadRows needs one to build BaselineDate. Every reader should be able to build BaselineDate no matter which constructor created it. The same gap exists in ProgressNoteRevision_dataAccess and Series_dataAccess.

Right now only the three-argument constructor of Wound_dataAccess assigns timeZoneProvider. The shorter constructor sets clock, falling back to SystemClock.Instance, and leaves the provider unset. So a reader created that way has nothing to build BaselineDate with when ReadRows runs. The doc comment even warns about this. I'll give the short constructor a Tzdb default, the same way clock already falls back to SystemClock. The long constructor chains to the short one, so it still overrides the default with whatever provider the caller passes. I'll reword the comment to say it replaces Tzdb rather than being the only place the provider is set.

I'm making the same change in ProgressNoteRevision_dataAccess and Series_dataAccess. Their constructors have the same shape and are probably hit by the same problem. I still need to check whether any of these paths should reject a null provider passed explicitly. A test should build each reader with only dataAccess, run ReadRows, and check that BaselineDate is populated. It should also check that a provider injected through the long constructor is the one actually used.